In the godhead room, moving a godhead between rooms leaves the scene wrong. If I remove Dawn from the gold room, add it to the exp room, and then switch rooms, the old boss can stay on the map next to the new one. The "godhead changed" notification also fires on every room data refresh, not only when a godhead is really added or removed. Each room should show its boss exactly once, and listeners should hear about real godhead changes only.

When the room restarts its battle, the handler returns early unless mIsShow is set, then calls mModel.EndBattle() and StartBattle(). Nothing takes the existing boss unit off the map, so each restart probably leaves the old mBossUnit standing while a new one spawns. I will call Map.Instance.RemoveUnit(mModel.mBossUnit, 0f) between EndBattle and StartBattle so the old boss goes at once, with no delay. I need to check two things: that EndBattle leaves mBossUnit set rather than clearing it, and that RemoveUnit copes with a null unit when no boss exists yet.

The data-refresh handler calls UpdateGodHeadUnit when the room is shown and RoomVO is set. It also fires OnGodHeadRoomGodHeadChangeEvent every time, even when the room is hidden and nothing about the godheads changed. Guarding that trigger with more checks would still tie the event to refreshes. It is clearer to fire it where a change really happens: on success of the addGodhead and removeGodhead requests. I will wrap the caller's callback in both request methods, run the callback first so the dialog updates its own state, and then trigger the event with ini_id when ret is true. A failed request fires nothing, and a null callback is allowed. The restart handler still fires the event after StartBattle, so that path stays the same.

A test should remove Dawn from the gold room, check that the dialog shows no room, and add Dawn in the exp room with roomId 1. It should then switch to the material room, check that the boss HP bar reads "不死之身", and check that no exception appears.